The object pool has grown slow and harder to reason about. Every Push and every Pop scans a list to check for duplicates, so their cost grows with the number of pooled objects. On Awake the pool also takes over any PoolObject already under it, which mixes objects placed in the scene with ones the pool made itself. The wanted pool holds only the copies it creates and the objects handed back through Push, and its Pop and Push run in constant time. Callers are responsible for pushing an object once and for not destroying pooled objects.

Today PoolMaster.Awake walks every PoolObject under the pool, skips instancingObject, and sorts the others into mActiveObjects or mItems depending on activeSelf. Pop keeps popping mItems until it finds an entry that does not compare equal to null, which silently drops destroyed items, and only instantiates a copy when nothing usable remains. Push guards with mItems.Contains and RegisterInActivePool guards with mActiveObjects.Contains. Both checks are linear scans on a hot path. They exist only to tolerate misuse such as double pushes and double registration. The Awake adoption adds a second way for objects to enter the pool besides Pop.

I want one path in. Awake goes. When the stack is empty, Pop instantiates a copy under the pool's transform with the pool's layer and pushes it. It then always pops from mItems, so new and reused instances share the same setup code. The generic Instantiate already returns a GameObject, so the cast goes. Push and RegisterInActivePool drop their Contains guards. I prefer this to swapping the list for a HashSet because the guards only hide caller bugs. A kept object may not have been deactivated by us, so the summary should say "a kept one", not "an inactive one".

Edge cases move to the callers. A double Push now leaves the same object in the stack twice, and Pop will hand it out twice. A destroyed pooled object makes Pop fail when it touches gameObject. Scenes or prefabs that place PoolObjects under a pool and expect them to be adopted will now be ignored. I still need to check those call sites and scenes, and they probably need adjusting. Tests should pin down three things. Pop on an empty pool creates a child with the pool's layer and registers it as active. Push followed by Pop returns the same instance. The active list grows and shrinks by exactly one per call.